The side menu does not lay out cleanly when the set of visible items changes. Depending on login mode, some entries are hidden: offline mode hides the device-related items and a connected session shows them all. Several buttons, among them auto scan, auto read, quick setup, send logs and exit, do not stack with the rest. They can end up overlapping other entries, leaving gaps, or sitting partly outside the menu. Every visible item should sit in one contiguous column inside the menu, in the intended order, whatever the mode.

This menu form is a narrow borderless window with a client size of 170 by 659, filled with buttons added to its Controls collection. Most entries take part in a top-docked stack. BTN_AUTOSCAN, BTN_EXIT, BTN_QUICKSETUP, BTN_AUTOREAD and BTN_SEND_LOGS set no Dock at all, so they are placed by whatever Location the designer stored. I should still confirm the Dock value of every other button before relying on that.

That split causes the trouble. When the login mode hides some items, the docked buttons close the gap and slide up, but the five fixed buttons stay where they were put. Depending on which items are hidden, a fixed button can overlap a docked one, leave a hole, or sit outside the visible area. The menu only looks right for the one combination of visible items the fixed coordinates were drawn for.

The simplest fix that holds for every mode is to give these five buttons DockStyle.Top as well, so the whole menu is one stack. I prefer this to recomputing Location values whenever visibility changes. That approach would repeat work the docking engine already does, and it would break again the next time an item is added or hidden. A FlowLayoutPanel would also work, but it would mean re-parenting every button and rewriting the designer code. That is far more churn than the problem needs. With docking, a button whose Visible is false takes no space, so the column collapses on its own.

Docking brings one subtlety: for top docking, the order in Controls decides the visual order. The control added last is docked first and ends up at the top. Earlier-added controls end up further down. Today BTN_QUICKSETUP, BTN_AUTOREAD and BTN_AUTOSCAN are the last three controls added. Once they dock, they would jump to the very top of the menu. That is probably not where their stored locations placed them. I therefore move those three Add calls to the front of the sequence, ahead of BTN_EXIT. That way they stack after everything else, with quick setup lowest, then auto read, then auto scan above it. Before settling this, I need to compare their stored Location values against the order the menu is meant to show. BTN_EXIT and BTN_SEND_LOGS already sit early in the sequence, so docking them keeps them near the bottom, which suits an exit entry.

Once a control is docked, its stored Location is overridden, so stale coordinates stop mattering. Heights still come from each button's Size, so spacing stays as designed. Width follows the form, which matches the narrow menu. One thing still needs a check: if every item is visible, the stacked heights must fit within the 659-pixel client height, or the bottom entries would be clipped. No other code should need to change as long as nothing sets these buttons' Location at runtime. That is worth a quick search.

A test should build the main window in each login mode and walk the menu's buttons. Offline, where device items are hidden, should leave 12 visible. Connected should show 15. For each visible button, the test should assert that its bounds lie entirely within the menu's client rectangle and that no two visible buttons overlap. That pins down both the missing docking and the stacking order. The test must also restore the global login mode afterwards so other tests are not affected.